The test map, the school entrances and the pupil points all sit within a few thousand metres of (0,0). Real Routes to School data lies on the national grid, far from the origin. The coming Batch Measurement tests will read pupil eastings and northings from a workbook and a gazetteer, and values close to zero look unlike real coordinates and may be taken for missing ones. Please move the whole fixture to a realistic grid corner and keep its layout the same. Every existing test should then measure the same distances and routes as it does today.

Today the shared school fixture holds Map as a string constant. Its links and nodes are written in raw local figures: High Street from 0 0 to 1000 0, Church Road at x 500, Mill Lane turning at 1000 500, and a lone road at 3000 3000 to 3100 3000. The Locations table in Database() also puts entrances at literal numbers, such as Main Gate at 700, 520. Everything the tests check sits near the origin, including the expected view extent "75,-25,0,725,525,0", the no-go polygon and the snapping arguments. That suits routing arithmetic but not real data. The batch path is probably where it matters: easting and northing columns from a workbook or gazetteer pass through checks that a coordinate near zero may fail.

I don't want to retype every number with 450000 and 207000 added, because the shape of the network would disappear into six-digit figures. Instead I keep the geometry in local terms and add one fixed corner, E = 450000 and N = 207000. A small helper adds E to even positions and N to odd positions of a coordinate list. The Map string then reads almost as before. Because it is built by interpolation it can no longer be a const, so it becomes static readonly. That is fine as long as no caller uses it where a constant is required, which is worth a quick look. The E and N constants are public, so the other test classes can shift their own points the same way rather than hard-coding the corner. I'll also update the summary to say the roads are given from the corner and to mention the lone road.

One edge case is number formatting. The helper and the SQL interpolation both call ToString on doubles. Every shifted value here is a whole number, so no decimal separator appears and the output does not depend on culture. If someone later adds a fractional offset, that could break. The school entrances go into SQLite as E + 700 and so on, so distances between them and the roads do not change.

The other tests need the same shift. The single-route tests should pass the selected point as Schools.E + x, compare route end points against shifted values, and expect the view extent "450075,206975,0,450725,207525,0". The no-go polygon becomes 450480 207200 and so on, and the snapping arguments move too. Distances such as 1100 and 1700 must stay exactly the same. That pins down that the fixture was translated, not reshaped. The new batch tests can then rely on realistic coordinates in the workbook and the gazetteer.